Some of the rule tests check behaviour that nothing relies on, so they would fail on harmless changes. FindClosestAngle is held to halves-to-even rounding at exactly 45 and 135 degrees. GetObjectState is checked when stepping forward, although only stepping back is wanted. The hierarchy panel's path is held to one exact ordering of groups and siblings. The tests should check only the rules the jobs actually use. These are snapping to the nearest ninety degrees, cycling an object's state backwards, and skipping groups. Incidental details should stay free to change.

Today FindClosestAngleSnapsToNinetyWithHalvesToEven checks clear cases: 130 goes to 90, 140 to 180 and -100 to -90. It also asserts that 45 gives 0 and 135 gives 180. That is how the current rounding handles exact halves, but I know of no job that needs a particular answer there. Tying the test to it means any change in rounding mode breaks the test without breaking anything a user sees. I will keep the three clear cases, drop the two halfway ones, and rename the test so it promises snapping to ninety only.

The object-state test works the same way. It alternates GetObjectState(femur, true) with the false direction at each stage: solid, then alpha 0.5, then renderer disabled. The backward assertions carry the behaviour that matters. Solid goes to hidden, transparent to solid, hidden to transparent, and afterwards the renderer is enabled again. The forward assertions only pin a direction nothing depends on, so I will remove them. I will rename the test after the backward cycle and after group skipping. The assertions after the layer check probably cover the group skipping; I still need to confirm that they do.

The third test is PathToObjectListsGroupsRootFirstThenThePartAndItsSiblings. It requires GetPathToObject on the Tibia to return exactly Skeletal System, Lower limb, Leg, Tibia, Fibula. That mixes the ancestors with the siblings in one fixed order, which is a detail of presentation rather than a rule. I will delete the test. Nothing else in the file uses System.Linq, so that using goes too.

Nothing in the scripts changes; this only narrows what the tests demand. Other test files are being tightened at the same time. Link tests will check the address opened against a pattern, not just that some http address was logged, and the proxy helper will restore the previous http_proxy value. Those changes are separate from this file's trimming. What must remain pinned here is the snapping of clearly non-halfway angles, the full backward state cycle with the renderer left enabled, and the existing distance checks, which I leave as they are.